The document checkout routine in the data-loading code no longer matches the main window, grid and resource APIs that the rest of the data-loading code now uses. It still calls older members for the selected GUID, the current object name, grid refresh and window reload. It also reads the document resource from the wrong place, checks for changes by table name instead of object name, and converts one server field to a number where a flag is expected. Checkout and reopen should build again. They should also behave the same way as the neighbouring update and document-opening paths.

Today CheckOutDocument resolves the GUID through mainWindow.GetSelectedGuid(null). It takes the document object name from an unqualified Properties.Resources. It asks IsDocumentChanged about dataTable.Name. When writing the checkout fields through Connector.EditUpdateRecord, it falls back to mainWindow.CurrentObjectName when objectName is empty. Then it refreshes with ActiveGrid?.RefreshDataAsync() and mainWindow.RefreshAsync(). The sibling data-loading code has already moved to other members: GetSelectedGUIDSWithDetail, GetActiveObjectName, ActiveGrid.Refresh(), ReloadAsync(), Connector, and the fully qualified Velrinex.Client.Windows.Controls.Properties.Resources. This method is the piece that has not been aligned yet.

For the GUID I switch to GetSelectedGUIDSWithDetail().FirstOrDefault(), which needs System.Linq. FindGridGuids assigns that call to a List<string>, so taking the first element matches the single-GUID meaning of the old call. An empty selection gives null, and ResolveDocumentNames then sees a null GUID. Whether the old call behaved the same on an empty selection still needs a look. I also need to confirm the method never returns null, because FirstOrDefault would throw on a null list.

For the resource I qualify it fully as Velrinex.Client.Windows.Controls.Properties.Resources.DocumentObjectName. That is where DocumentChangedQuestion and the Yes/No labels already come from in this method. The local Properties probably does not carry that entry. The change check should key on dataTable.ObjectName, because IsDocumentChanged is about the document's object, not the table's display name.

Both checkout branches repeat the same tail: the EditUpdateRecord fallback, the grid refresh and the reload. Both need the same edits, GetActiveObjectName(), ActiveGrid?.Refresh() ?? Task.CompletedTask, and ReloadAsync(). I keep the null-coalescing to a completed task so that a window with no active grid still reloads, as the existing comment promises. I keep the caller's objectName, not resolvedObjectName, as the target of the update, as the surrounding comment explains. One alternative is to add the old member names back on the main window as thin forwards. I would rather not. It would leave two names for each operation while the other files have already committed to the new ones.

In the open-document call, cDocumentField6 is converted with Convert.ToInt64. The parameter in that position is a flag, so it should use Convert.ToBoolean. I need to check what the server actually stores in that field. A bool or a numeric 0/1 converts cleanly. A string such as "0" would throw a FormatException under Convert.ToBoolean, and a null value converts to false.

Other callers that still use the old main-window members need the same treatment. That is beyond this method, and I will search for them. Tests should pin down these behaviours:
- An empty guid picks the first selected GUID.
- An empty objectName updates against GetActiveObjectName().
- A document reported as changed prompts, and an unchanged one goes straight to checkout.
- With ActiveGrid null, the window still reloads.
- A true and a false value in the field-6 column reach the open call as the matching boolean.